Two problems come up at the end of a level. When a player replays a level they have already finished and wins, going back to the map plays the "walk to the next level" animation, even though no new level was unlocked. When the final level is won, the saved and displayed level goes past the total number of levels. Replays should return to the map with no walk, and winning the last level should leave the level at the total.

When the menu returns from a game, CoreMenuManager takes the else branch, sets chosen_level from CoreStaticData._level and builds the pre-level view. It does not look at whether the win was on a level already done. I think just_won and previousLevelWasAlreadyDone stay set and the map walk runs anyway. The simplest fix is in that return branch: if previousLevelWasAlreadyDone is true, clear both flags before BuildPreLevel. That way the ordinary return path runs with no walk. This keeps the change local and avoids teaching every walk consumer about replays. Separately, CoreSaveManager raises _level to level + 1 whenever that exceeds the current value, so winning level 30 when the total is 30 produces 31. I'll clamp the value to _totalLevel before it is written to coresave.

GameTest needs to reset the new flag between tests. I'll write one test that starts at level 4, replays level 1 and goes back to the menu. It should check that prePlayContainer is hidden, both flags are false, and the player sits just above level button 5, in the 50–70 range. A second test wins at level 29 and checks that _level, the saved level and the "Level 30" title all stay at 30.